The front-end scene builders have two ways to do the same thing. The shared front-end helper class carries thin pass-throughs for images, sounds, lists, event hooks and buttons that only call the general builder, so some scenes use one name and some the other. That is duplicated API with nothing gained. Separately, the resolution "<" and ">" buttons fake a brief hold of the Interact input before stepping. That ties a plain UI click to input injection. I want one way to build these pieces, and resolution arrows that simply step when clicked.

Today `Front.Img`, `Front.Sound`, `Front.List`, `Front.OnEvent` and `Front.Button` each just return or call the matching `Make` method with the same arguments. The demo title scene and the title-switch scene call them through `Front`, while other scenes call `Make` directly. The pass-throughs add no behaviour, so I'm deleting them and pointing those two scenes at `Make`. Keeping them and moving everyone onto `Front` would be the other option, but `Make` is already what most callers use, and the remaining `Front` members (the audio setup, the cards, the animated groups) are genuinely front-end specific. Once `OnEvent` is gone, this file probably no longer needs `UnityEngine.EventSystems`. The summary comment also has to stop saying it forwards to `Make`.

In `TitleScreenPanels`, the resolution arrows click through a lambda that calls `Rewired.InputFeed.Hold("Interact", 0.1f)` before `p.PrevRes()` or `p.NextRes()`. The other title screen file does the same thing, with a comment saying the arrows step while Interact is held. Presumably `PrevRes`/`NextRes` once checked for a held Interact. I need to confirm that they step on a plain call now. If they don't, wiring the button straight to the method would make the arrows do nothing. I'm changing both files together so they stay consistent, and dropping the now-unused Rewired import in the other one.

A test should build each affected scene and check that it still produces the same named objects: Start and Quit on the demo, the KG1/KG2 Play and Erase buttons, and the erase prompt with "No" selected by default. It should also check that a single activation of `ResolutionPrev` or `ResolutionNext` changes `resolutionSettingText` by exactly one step, with no input held.